The editor's brace highlighting still calls its brace helpers as extension methods on chars and strings, while the rest of the editor extensions use the parser's own helper class. Brace matching should keep behaving exactly as before, built on the same shared helpers.

The tagger first moves its point to the snapshot of the requested spans. If the character there is not a brace and the position is past 0, it steps back one character, so "f(x)|" still checks the ')'. If that character is still not a brace, it yields nothing. Otherwise it takes the matching delimiter and searches the whole snapshot text for the partner brace. A result of -1 ends the search without a tag. Any other result tags one character there with a "blue" TextMarkerTag. All three checks go through extension-method syntax: IsBrace, GetMatchingDelimiter and GetMatchingBrace. That probably ties this file to a helper namespace the project is moving away from. A sibling file drops its PackageUtils.Regions import, and the quick info source already calls ParseHelper.GetQualifiedName statically.

I'll call ParseHelper.IsBrace, ParseHelper.GetMatchingDelimiter and ParseHelper.GetMatchingBrace directly and pass the char or text as the first argument. The shared helper class then stays the single home for this logic, and I avoid reviving extension methods or imports in a second place. I still need to confirm that ParseHelper exposes these three with the same semantics, especially -1 for an unmatched brace. A test should pin down the key cases. The caret just after a closing brace tags its opener. A caret at position 0 on a non-brace gives no tag. An unbalanced brace gives no tag.